The doc comments on HotkeyOwnerSlot describe its subject in confusing terms. They say the slot records the "단자" (terminal) holding the "키", when it actually records the process that holds the global shortcut. The comment on the AbandonedMutexException catch is also wrong: it says the previous owner died after releasing the mutex. Please fix the wording so the comments match what the code does. Readers rely on these comments when debugging cross-process shortcut ownership.

HotkeyOwnerSlot keeps a small memory-mapped region under a Local\\AX.HotkeyOwner… name. Read returns the pid and tool name of whichever process currently owns the shortcut, with pid 0 meaning nobody. PipeName gives the pipe used to reach that owner. Several summaries call the owner "키를 쥔 단자". That reads as a terminal or connector holding a key, not a process holding a hotkey, and it invites confusion with other "key" meanings in the code base. I'll say "단축키" and "프로세스" consistently in the class summary, the PipeName summary and the Read summary, since a pid is what actually gets stored.

The more important wording fix is in the acquire path. It waits on the mutex for up to three seconds and swallows AbandonedMutexException. The comment there says the other side died "푼 채", meaning after releasing. That is backwards. The exception is raised precisely because a thread exited while it still owned the mutex. The caller then gets ownership anyway, which is why returning a new Held(mutex) is correct. The comment should say "쥔 채 죽은 쪽". This is a comment-only change in this file: no names, mapping sizes, timeouts or control flow move. So nothing new needs a test, and existing behaviour around the three-second wait and abandoned-mutex recovery stays exactly as it is.